The Model class exposes two public properties with misspelled names: `VerticleOrientation` and `ConntectionState`. Every caller, including the model properties dialog, connection drawing, the graphical panel and the tests, has to use these misspellings. They make the API awkward to read and search. I want them renamed to `VerticalOrientation` and `ConnectionState`, with unchanged behaviour, and all callers and comments updated to match.

Model holds a static `verticalOrientation` field, default true, exposed through the static `VerticleOrientation` property. Connection state is exposed through the instance property `ConntectionState`, which returns `connectionState`. The private field is already spelled correctly, so only the public property names need to change. Loading XML assigns the orientation property inside the `PROPERTY_VERTICLE_ORIENTATION` case using `bool.Parse`. I am renaming the properties but not that constant, because its value may be the element name already written into saved files. Changing it could break reading existing models. That needs a look before anyone touches it. A renamed property that returns the same enum type as its name, `ConnectionState`, is legal in C# and resolves fine where the enum members are used.

Every caller has to move to the new names. That means the connection coordinate code, the properties dialog, the panel's mouse and key handlers, and the tests. The comments and the doc summary get corrected too. I am also folding the needless `name` temporary in the file-load method into a direct assignment to `Name`. Tests should keep checking that loading a model with horizontal orientation leaves `Model.VerticalOrientation` false, then reset it to true, and that Escape returns `ConnectionState` to Idle.